The basic AI car misbehaves in several ways. Before the start and after the finish it should hold still, but it keeps driving torque applied while braking. When an obstacle is closer than about three units it stops slowing down. When it should accelerate it may not actually drive. Its anti-roll seems to make body roll worse rather than damping it. It should start, stop, avoid obstacles and corner predictably.

Outside level state 1 the update only calls Break(100) and leaves each wheel's motorTorque at its last value, so the car fights its own brakes. I will zero the motor torque on all four wheels first. In obstacle avoidance, thrn is 1/(closestDistanceToObstacle − 3). At exactly 3 that divides by zero, and below 3 it goes negative, so Clamp01 gives 0 and the car stops braking just when the obstacle is nearest. Clamping the denominator to at least 1 keeps braking at full strength for anything within 4 units, and the curve stays as it is further out. For positive throttle, Accelerate runs before Break(0). Break probably writes wheel state that undoes what Accelerate just set, so I will release the brake first and then accelerate.

In the anti-roll code, the left wheel gets up times −antiRollForce. With how the travel ratios are computed here, I believe that sign pushes the wrong way. I will flip it, but I still need to check that the right wheel gets the opposite force so the pair forms a restoring couple. Tests should check four things: the car stays still outside state 1, it keeps braking at full strength as an obstacle comes within 3 units, it speeds up on positive throttle, and its roll decays in a steady turn.